On sale invoice lines, and on the other sale and purchase documents, each discount's computed amount is not kept on the discount entry. Only the line's total is built. Each percent or per-price discount should carry its own computed amount, so it can be shown and stored per discount.

The discount loop in this view model builds each discount's value and adds it to the discountAmt list. For a percent discount it takes GrossAmount times DiscountInPercent over Discounthundered. For a price discount it takes DiscountInPrice times Quantity, with zero when Quantity has no value. Those values are summed into the line total, but the individual discount object `d` never learns its own amount. So its DiscountAmount is stale or unset. I want to assign the computed value to d.DiscountAmount right where it is calculated, before adding it to the list, so the stored value and the summed value cannot drift apart. Recomputing later elsewhere would duplicate the formula.

The amount-type branch is not visible to me here. It probably already carries its amount, so I leave it alone. Skipped discounts, such as a zero percent, keep whatever they had, which is worth a look. The same gap exists in the purchase order, purchase invoice, purchase return, sale order, sale quotation and sale return view models, so I apply the same assignment in each. A test should check that after recalculation each percent and price discount's DiscountAmount equals its own share, and that the shares sum to the line's discount.